The debug menu's area-loading test breaks as soon as it reaches a floor that has no area sets, such as the tavern or a single-area dungeon floor. It should skip those floors and list only the area sets that exist, so one area can be built on its own.

Today each floor entry adds its area sets by calling G.FindAreaSetById on mapStage.NormalAreas, HubAreas and LadderAreas with the default lookup. AddAreaFromMeta does the same with G.FindMetaMapById on s.MetaMapId. The tavern and the dungeon's second floor leave these fields empty. The default lookup probably treats an empty or unknown id as an error, so building the list fails before the menu can show anything. I could guard each call with string.IsNullOrEmpty. But both finders seem to take a second flag, the same one FindMapStageById is given as true, so passing false should probably make them return nothing for a floor without entries. That is shorter, and it also covers ids that are missing. FixedAreas stays on the strict lookup, since it names real sets. I should confirm what false means in the finders before relying on it.

To give the menu something to list, the master data needs a menu entry for the area test and one area set, 7801, pointing at dungeon_b2 as the first floor's NormalAreas. GameBoard also has to build that single area when a debug area name is set. The test should check two things. The menu lists only "始まりの迷宮/1000101/dungeon_b2". Choosing that entry rebuilds floor 1000101 with a 10x7 layout.